When a 明細 table's 計 falls on the last row of a page, the converter should still pick up the table that starts on the next page. Tables in this position risk being skipped, so their rows would go missing from the database. The existing converter test should cover this layout so the case stays checked.

Pages are 13 rows, and rows 13–15 of each page are its heading. A 明細 table runs over page breaks until its 計, and after the 計 the converter jumps to the next page. The test so far only puts the 計 mid-page, at row 17, with 明細 第2号 starting at 26. A 計 on a page's last row, such as row 25, is never exercised. My guess is that the jump works out the next page from the row after the 計. From row 25 that row is already 26, the next page's first row, so the converter probably lands a page too far and misses 明細 第2号. The page boundary has to be taken from the 計's own row. I still need to check the converter's page arithmetic to confirm this.

The workbook importer follows the same rule for 計 and 合計 in both 明細書 and 単価表. Its test now puts totals at rows 12 and 38 as well, so the two code paths should behave the same way. In this test I move the first table's 計 from row 17 to row 25 and keep 明細 第2号 at row 26. The test should then show that b1 is still read.